Converting a bolt assembly from the structural model does not reliably give the source bolt assembly a source-model bolt grade. The grade reference should be imported as the source bolt grade, of the design code's own kind, so downstream code sees a proper source grade.

The bolt assembly converter builds a BoltAssembly in an object initializer. It copies diameter, borehole, areas and washer data from the source. It fills BoltGrade through ctx.Import<MaterialBoltGrade>, then sets Name afterwards. The plain name MaterialBoltGrade exists both in the structural model library (CI.StructModel.Libraries.Material) and in the source materials (PrideZa.DataModel.Source.Materials.BoltGrade). The new bolt grade converters map the structural grade to the source one per design code, with the HKG grade on its own converter. So the import has to ask for the source type. With a bare name it probably resolves to the wrong class or is ambiguous.

I will spell out the full source namespace in the generic argument. Adding a using alias would also work, but the file may already import the structural namespace, and an alias risks another clash. The full name keeps this one call unambiguous. While I'm here I'll move Name into the initializer with the other properties. That is tidier and keeps working if Name is init-only, which still needs a look.

A test should convert an assembly whose grade has an EN code and check two things: the result is a MaterialBoltGradeEN with fub and fyb carried over, and a second assembly sharing that grade gets the same imported instance.